Several methods in the APO_CPL control-panel code give local variables an initial value that is always overwritten before anyone reads it. Examples are `nResult = 0` and `temp = null` inside loops that reset them anyway. These dead stores trigger analyzer warnings and make readers think the defaults matter. The code should declare these locals without the redundant initial values, and behaviour must stay exactly the same.

In `GetUIValue`, `BtnDDL_Click` and `BtnDTS_Click`, `nResult` starts at 0. In `GetUIValue` its first use is an assignment from `GlobalClass.GetPropertyValue`, and that is probably true of the two click handlers as well, though I still need to check each. In `BitDepthSupportCheck` and `SampleRateSupportCheck`, `temp` starts at null, yet the first statement of each loop iteration sets `temp = null` again. In the XML-driven method, `args` and `nResult` are also seeded with values that I expect are replaced before any read. The fix is simply to declare these locals without initializers. The C# definite-assignment rules make this a checked refactor: if any path reads a variable before writing it, the build fails instead of the behaviour quietly changing.

I am leaving `temp = null` alone in `GetUIValue` and the click handlers, and `output = null` as well. Those values are probably passed by `ref`, which requires a definitely assigned value, so the initializer there is needed. `dtsddlValueIndex = -1` is a real sentinel and also stays. For `BitDepthSupportCheck` and `SampleRateSupportCheck`, `temp` is only assigned inside the loop. I need to confirm it is not read after the loop, where it would no longer be definitely assigned. A clean compile is the main check. After that, existing UI behaviour for the bit-depth, sample-rate and DDL/DTS controls should be unchanged.